The X98 8K test board decides which keyboard feeds its key input by the product-name check alone, so another keyboard whose name passes that check can be taken for this board. Key input should come only from the actual X98 that is connected, and from no keyboard when none is found.

Today the X98 `Board` sets `InputProduct = NameOk` and leaves `Pids` unset. Probably that means any keyboard whose product string passes `NameOk` is accepted as this board's input source. That is loose for a test board that shares its name pattern with other devices. The class already has `Find()`, which locates the real device and exposes its `ProductID`. So I can pin `Pids` to the PID of the device found at start. Hardcoding a PID list would be the other option, but the found device's PID is exact and needs no guessing about variants. I'll keep `NameOk` as well.

Edge cases: `Find()` can throw or return null. Like `Present()`, the helper catches exceptions and returns an empty array, meaning no keyboard matches. Because the value is computed once, at static initialisation, a board plugged in later is not picked up until restart. I still need to check that whatever consumes `Board.Pids` treats an empty array as "match nothing" rather than "match anything". A test should pin that down, and also that only the found PID is accepted.